When the checksum fixer gets a finding whose leaf no longer matches on both ID and href, it changes nothing but still reports success. The backbone then gets saved again and the checksum shows up as fixed. Such findings should not be counted or reported as fixed.

The method pulls the correct MD5 out of the finding text and looks up the leaf with an XPath that matches both @ID and @xlink:href. If a node is found, it sets the checksum attribute. Either way it returns true, and its own comment admits that the caller then saves the document again. So a stale finding, for example one where the leaf's ID changed after the check, produces a "fixed" entry that is false. The fix is to return false when the lookup finds nothing and to keep true only for a real write. I won't loosen the match to ID alone, since that could write onto the wrong leaf.

The caller probably already treats false as "not fixed, don't save", but I still need to check that. A test should take a snapshot of the check run, rename the leaf's ID, and run the fix. It should assert that this finding is missing from the fix report and that the old all-zero checksum is still in index.xml.